The item editor window is not finished. Switching sections in the side navigation does nothing, there is no way to save an item as a draft or put it in the upload queue, and closing the window either loses edits silently or gets stuck. Several values shown in the window do not refresh when they change. Opening saved items can crash when a stored picture position is past the end of the list or the variation pictures are missing. The editor should navigate, save, confirm before discarding changes, remember its size and position, and open such items without failing.

Right now the code-behind loads an item through PrepareItem, which is async void. The caller just fires it off, so its catch for RensatroException never sees what happens inside, and the loading flow can't be sequenced. I'll make PrepareItem return a Task and await it. Loading also takes its comparison snapshot through CreateRensatroItemType with ignoreCheck, and values through SetEbayItemValues. I'm moving both call sites to the builder and import routines the rest of the window now uses, AssembleRensatroItemType with comp: true and ImportItem, so the snapshot is built the same way as the rebuild when the window closes. Then an unchanged form compares equal to it.

Two crash paths sit in the image restore. A stored Order is inserted directly into ImageTab.Images and into each variation picture set, and Insert throws when the index is past the current count. Saved orders can have gaps, so I'll clamp the index to the collection count instead of dropping or reordering pictures. The check on item.EbayItemType.Variations.Pictures.Count dereferences a list that can be null, so I'll treat null as empty.

PartsCompatibilityEnabled, VariationEnabled and SiteDetails are auto-properties, so bindings never hear about changes to them. I'll give them backing fields that raise PropertyChanged through a CallerMemberName helper. I'll expose SelectedSite, ProductIdentifierUnavailableText, VariationAccepted, VariationCreated, TitleMessage and SubTitleMessage the same way. VariationCreated matters because the variation control sets it whenever its row collection changes.

Navigation maps a list index to a tab in one place, GetTabControl, following the order of the entries in the window's XAML. Index 6 (variations) and 9 (parts compatibility) return null until those tabs exist. SelectionChanged fires once during XAML load, before MainMenuContent exists, so the handler has to return early then, and also on index -1. SetUserControl lets the builder jump to a failing tab and focus a field after layout.

The reload of eBay details must not run before the window is loaded, and must not overlap a running load. The LoadSiteDetails flag guards that and is reset in finally. The remaining handlers each open a child window or dialog: copying pictures between the item and the variation value sets, compatibility notes, KType import (one row per KType, as if typed), and a delete confirmation. Any exception in them is captured, not thrown.

Saving goes through one path. Draft and queue buttons pick the Sync variant when the source item is a sync item, and the program's own scheduler maps to SyncScheduled. SaveItem keeps the source ItemID only when the target matches where the record came from (a draft saved as a draft, a queue item queued again); otherwise it generates a new ID. Queuing a draft marks DraftItemIsProcessed. The overlay is cleared in finally because the builder may leave it up while uploading media. Closing cancels the first Closing event and runs an async confirmation. It rebuilds the item, compares its serialized EbayItemType against CompareItem, and prompts only when they differ or the comparison failed. The CloseWindow flag lets the second Close pass through and stops the loop. That pass stores maximized state, and position and size only in the Normal state. The Uwp toast using goes away.

Tests should cover several cases. Restoring images whose Order exceeds the list count should not throw. Null variation Pictures should be tolerated. Saving a loaded draft as a draft should keep its ID, while queuing it should get a new ID and set DraftItemIsProcessed. Closing an untouched item should not prompt, and closing an edited one should.